The report-building UI tests are brittle and test too little. Saving or opening through the file dialog can misbehave because the dialog may close while it is still listing the folder. The "current query has been changed" prompt has Yes/No/Cancel buttons, and the tests need it answered "Yes" so the query is really saved. Several assertions depend on exact SQL layout, message openings, XML element names or XML shape, and a debug print is still in place. Make these tests reliable, and check that a criteria condition survives a save and reopen and stays visible in the grid.

The `FileChosen` helper finds the Mono file dialog through reflection. It calls `ChangeDirectory` on the `mwfFileView`, then at once sets `fileNameComboBox` and clicks `openSaveButton`. Changing directory starts a folder listing on a worker thread that belongs to the dialog, so the click can close the dialog while that thread is still running. I will read the view's `vfs` object, take its `worker` thread, and `Join` it with a 10000 ms limit. After that I will pump `Application.DoEvents()` so that anything the listing posted back gets handled before the dialog closes. I prefer this to a fixed sleep: it waits exactly as long as needed, and the limit keeps a stuck listing from hanging the run.

The New and Exit tests trigger the "current query has been changed" prompt. `DialogUser` answers `YesNo` boxes with Yes and every other box with OK. This prompt is a `YesNoCancel` box, so OK is the wrong kind of answer, and the query is probably never saved. I will add a public `YesNoCancel` field to `DialogUser`, defaulting to OK, and use it as the answer whenever the buttons are `YesNoCancel`. The two tests set it to `DialogResult.Yes`. Keeping the answer per instance means later tests can try No or Cancel without changing the helper again.

In `Activate`, `ClearSelection` drops every selected row, so the grid ends up with an active row but no selected one. Code that reads the selection, such as the relationship dialog's `cmdAdd_Click`, then finds nothing to work on. I will mark the row as selected again after clearing. The declarative-relationship test currently sets `Selected` by hand without setting an active row, so it will call `Activate` instead and get the same state as the other tests. The `Console.WriteLine` debug line in `Context` was only there to diagnose this, so I will remove it.

Several assertions check formatting rather than behaviour. The SQL check requires the exact `FROM  ( ... )` wrapper with its doubled space. I will check only the join clause, `[Customers] INNER JOIN [Orders] ON ...`. The no-relation warning may not come first in its message, so `StartsWith` becomes `Contains`. The saved file stores fields as `<FieldName>`, not `<Name>`, so the Exit test will look for `<FieldName>Country</FieldName>`. The exported XML may contain root children other than data rows, such as a schema. I will count only the elements that have a `CompanyName` child, expect 12 of them, and check that the first one reads "Alpine Outfitters", so the test also checks content and not just a count.

The save/open test only round-trips a selection alias today. I will add a `Customers.City` criterion with the condition "IS NULL", save, and after reopening the first file assert that the condition is still "IS NULL". I will also assert that the criteria cell for that row is not hidden. A condition can come back in the data table while the grid hides its cell, and a user could then not see or edit it.

Finally, I will rename the `Select` and `Criteria` constants to `IntoSelection` and `IntoCriteria`. `Select` reads like the `DataTable.Select` call in the same file, and the new names show which grid `Add` puts the field into. Every call site changes with the rename, but what the tests do stays the same.